Adding an Edge Point gauge (Edge Gauging > Gauges > Edge Point) fails today: the controller factory has no case for the EdgePoint parameter type, so it throws "has no controller". Users need the gauge to work like the Morpho tools. They should get a property sheet with the found-edge grid, a plot of the profile in its own window, and the gauge drawn on the input image, all kept in step with each other.

Right now the static setup registers catalogue pages only for Morpho through MorphoPropertyPageController.AddNode. CreateController maps each parameterType to a single controller, and anything unlisted falls to the default branch, which throws NotImplementedException. EdgePoint is such a type. It needs more than one view, though: a features grid that sits on the sheet's page, a plot, and an on-image gauge drawn through the mother image controller. GenericChildController now draws EdgePoint via EdgePoint.Draw, and the plot controller can run as a window.

My plan is to register EdgePoint pages the same way Morpho does. The case then builds an EdgePointPropertyPageController as the owner. It also creates the features controller, a plot controller with WindowFormMode set to true, and an EdgePointController for the gauge. Each one is inserted with InsertExternalController and has its events routed to the sheet's DispatchEvent through SetEventDelegate, so the sheet is the single hub rather than the views wiring to each other. BuildPropertySheet has to run after the externals are inserted so the page can place the grid. Every controller gets the same reset flag, which lets a new operation place the gauge fresh while a reopened one keeps its position.

A test should open an image with known steps and add the gauge, then check that the sheet holds exactly one of each external. It should also check that changing the threshold updates the grid, the plot and the overlay.